The editor's audio-preload step no longer builds. FindClip now reports its result as an RDAudioLoadType, but this loop still compares it against ClipExtraInfo.New. Each sound should still preload from its .wav file, or from its .ogg file when the .wav isn't a new clip.

The preload loop builds a ".wav" name and an ".ogg" name for each item. It calls RDEditorUtils.FindClip with justCheckingIfExists set to true and a path for the warning logger. When the result equals ClipExtraInfo.New, it yields AudioClipFromFilename for that file. It tries the .wav first and falls back to the .ogg. FindClip's return type is now RDAudioLoadType, so comparing the result with ClipExtraInfo.New is a type mismatch and does not compile.

The fix is to compare against RDAudioLoadType.New in both branches and leave the control flow untouched. I'm not adding a translation layer or mapping back to ClipExtraInfo, because the enum already has a New member with the meaning we need. Other callers that compare FindClip results with ClipExtraInfo probably need the same change, and I still need to check them. A test should confirm three things: a new .wav gets loaded, a new .ogg is used only when the .wav isn't new, and when neither is new nothing loads.